When the first installation is missing, the dashboard shows the "first installation not found" screen but then keeps starting up: it loads the agent list and builds the configuration tabs anyway. It should stop at that screen. Separately, deciding whether an agent counts as running or stopped should use the status values that agents actually report now. Otherwise updates may stop or restart the wrong agents.

In the constructor, `CheckFirstInstallation` returning false only sets `MainArea.Content` to `FirstInstallationNotFound`. Execution then falls through to `RefreshListAgents` and builds `ConfigurationTabs` against an installation that isn't there. That work probably fails or replaces the not-found view. I'll wrap the branch in braces and return right after setting the content. That is simpler than guarding each later call, and it leaves the not-found screen as the final state. A test should check that with no installation, the main area stays on that view and no agent refresh happens.

`IsRunning` and `IsStopped` switch on `StatusAgent.None` and `StatusAgent.Pending`. The status-sending code reports `NotCompleted`, `Running` and `Stopped`, so these helpers no longer match the reported states. I'll map `NotCompleted` and `Stopped` to stopped, and leave only `Running` as running. The doc comments need to change to match. Whatever the default branches do with other values still needs a look. Tests should pin `IsStopped` true for `NotCompleted` and `Stopped`, and `IsRunning` true only for `Running`.